The fight scenario test reads badly because many local names say something other than what they hold. A path to the progress file is called missionsDir. A flag for whether the statue was unlocked is called wasLit. A drift baseline made of Vector3 positions is called restX. Other names give no hint at all: pasvu, waited2, glow, title, scatter, sprang, relief, and the bare Item1 and Item2 on the boss health pair. Anyone debugging a failed run has to decode these first. I want the names to match their contents, with no change to behaviour or to the reported messages.

This scenario drives a real boss fight, and most of it is checks that read local state and then report through t.Fail or t.Step. The logic is sound, but the names work against it. missionsDir is the progress file from Progress.FileFor. wasLit stores statue.Unlocked, not Honored, which is easy to confuse because the statue's light is checked separately through Honored. restX holds whole localPosition vectors, not x coordinates. cameras are CameraShakeManager instances. glow is "the additive scene is still loaded", and title is "the boss area title is active". Some names are only unclear: pasvu, waited2, backAt, control. scatter and sprang hide what they record, and relief hides that it is the 12 s timeout before hitting an unengaged target.

I will rename each local to say what it holds. missionsDir becomes progressFile and wasLit becomes wasUnlocked. waited2 becomes hpWaited, pasvu becomes noHealthManager, and the shake names become shakeManagers and restPositions. backAt becomes statueAfter, glow becomes additiveLoaded and title becomes bossTitleShown. control becomes battleTr, which matches the existing hmTr style. scatter becomes killedTargets, sprang becomes hitUnwoken and relief becomes wakeTimedOut. won becomes fightTime, because it holds PantheonFight.LastFightTime and not a win flag. I could have left names alone and added comments, but many comments here already try to explain the names. Renaming lets me cut those comments down instead of piling more on top.

Two small simplifications fit the same goal. root is only a copy of arena taken inside the loop, so I will use arena directly. side is a one-use value that goes straight into PutGrounded, so I will inline it. Neither changes what runs, as long as arena is not reassigned inside that loop. The current code reads it once before the loop, but I should confirm that no other assignment exists.

Item1 and Item2 on PantheonFight.LastBossHp are the least readable part. The comments have to explain that Item2 stays 0 until scaling is reported. Reading them as hp.before and hp.after makes the unscaled check and the Difficulty.Hp comparison read naturally. That needs the tuple returned by LastBossHp to declare those element names, which is a change outside this file. I need to make that change there or check that it already exists, or this will not compile. Once the elements are named, the comments that mention Item2 need updating to match.

The same kind of cleanup applies in the other scenario files, and I will keep it consistent. Nested types or helpers that shadow framework names such as Scene or Path get distinct names. French or vague locals get English names that describe their contents. Within this file, every string that feeds a failure or step message must stay the same. Only the interpolated variables change, and each must still point at the same value. Mixing up wasUnlocked with the Honored check, or before with after in the health message, would quietly corrupt the reports. That is the main risk in a rename this wide.

There is no new behaviour to test. The check is that the project builds and the fight scenario produces the same steps and failures as before on the same save. That covers the Attuned record within 1e-3 s, the health scaling against BossCard.TierHp, the 0.02 camera drift threshold and the hall-return message. I can spot-check that the list of killed targets still caps at 12 with the total appended, and that the wake message still separates a timeout hit from an observed wake.